In the out-of-stock assessment form (FrmAssessOutofStock), the sales grid puts the id column right after the product name, ahead of the quantity columns. The form also rescales with the system font, which can distort the layout. Users need the quantities next to the name and a fixed, predictable layout.

Right now the designer code adds the grid columns in the order LineNo, spuName, id, reSalesQty, dayQty. The id column therefore sits between the product name and the two quantity columns. The grid's display order follows the order in AddRange, so I want id moved to the end: LineNo, spuName, reSalesQty, dayQty, id. I also need to check whether CustomFormats, the positional "N…2" string, is indexed by column position. If it is, its fifth slot now lines up with id instead of dayQty, and I have to confirm that still formats correctly. Any code that reads cells by numeric index rather than by column name also needs a look.

The form currently uses AutoScaleMode.Font with AutoScaleDimensions of 6F by 12F and a ClientSize of 1292 by 780. Font-based scaling can resize the form and its controls when the machine's font or DPI differs from the design setting, which probably explains the broken layout. Setting AutoScaleMode to None keeps the designed pixel sizes. The trade-off is that on high-DPI screens the form will not grow, which I accept for a fixed-layout data screen. To verify, I would open the form and check the column order and the unscaled 1292 by 780 client size.